The report forms each switch on a different set of EventOptType member names. This one uses NewInfo, DelInfo, UpdateInfo, GridUpdateContent and similar, while sibling forms use InsertInfo, insert, insertEvent or evtInsert. This form should handle the same events through the single shared naming that the other report forms are moving to. It also carries a using directive it no longer needs, which should go. Behaviour must stay exactly the same.

Right now EventOptTypeDelProc in this report form calls the base handler and then switches on names such as NewInfo, DelInfo, QueryInfo, RefurbishInfo and GridUpdateContent. Each case sends the event to a local handler like insertDataInfo or updateGridViewRowData. Other report forms in ZendeVia.Report spell the same events differently, so the enum is being settled on one set of names: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, and MngFormDataLeave for the grid-row refresh. Once the enum settles on those names, the old spellings here will probably stop compiling, so I point each case at its new name. I keep the same handler on every case and do not reorder them.

The mapping is one to one except for the last case. GridUpdateContent becomes MngFormDataLeave, which is also where the sibling forms send updateGridViewRowData. This switch has no default branch and does not list the print events, and I leave it that way. I also drop the using for ZendeVia.GeneralData. It is probably unused now, but the build will confirm that. A test should fire each event value and check that the matching handler runs, especially that MngFormDataLeave reaches updateGridViewRowData.